Several things in AutoWL calibration go wrong once a device has more than one crystal group. A function device with its crystals split into two groups searches each crystal twice. Stopping a crystal in that mode marks it "Success" with a made-up polynomial. An unchecked crystal's result is spread past the end of its own group. A sub-calibration whose auto-stop finishes the last group first reports the wrong overall code. Peak selections given an index range return the whole list, and selections on an empty peak list fail. Each crystal should be calibrated once, stopped crystals should be cancelled, and results and codes should respect groups.

Today `CalibrateIsp` ignores the group it is called for and always runs `IspCalibrateCrystal` on crystals 0 through 4. With the five crystals split into groups of 3 and 2, every call repeats the whole set, so each crystal is searched once per group. `IspStopCrystalCalibration` builds a `CrystalResult` from coefficients { 1, 1, 1 } and sets a `SuccessAwCrystalState`. A crystal the user stopped then looks calibrated, and its meaningless polynomial gets saved. When neighbouring results are spread to unchecked crystals and no valid crystal follows the run, the run goes to `Length - 1`. That crosses into the next group, whose pixel scale and wavelength range differ.

In `SubWL`, auto-stop can skip the last element entirely when an earlier element has already done the last group. The check that sets the result code for that element then never runs, so the code does not match what `elemAndGroupIsDone` says. After the loop I will derive the code from that array. If any group is done, the code is `Success` when all are done and `SuccessForSomeCrystals` otherwise. If no group is done, I leave the code the loop set.

For the ISP path I pass the group's crystal indices into `CalibrateIsp` and loop over them. That fits how the non-function branch is already driven per group. I considered hard-wiring the count to `Length`, but that would still calibrate every crystal on every group. For stopping, `CanceledAwCrystalState` already exists and expresses what happened, so the crystal goes to that state and no `CrystalResult` is created. For the spread, the run's end becomes the group's last crystal: the crystal's `StartCrystalIndex` plus `currentGroupInfo.CrystalsLength`, and `i` follows from `count`.

In `ElementPeaks`, the ranged `SelectByMaxNumberOfPeaks` returns `Clone()` when the maximum covers the range. The ranged percentage selection does the same when the percentage is 0. Both ignore `firstIndex` and `lastIndex`. Selecting from the range with a threshold of `Double.MinValue` gives a copy of just that range and reuses existing code. The overloads without a range pass `Length - 1`, which is -1 on an empty list, so they should return `CreateEmpty()` directly. The `Draw2D` image is also never disposed, so I will wrap it in `using` while I am in that file.

The tests need a function device with two groups. `NewCalibrator` gets an optional callback that edits the device after it is loaded. The test rebuilds `Groups` as 3 and 2 crystals, copying pixels and wavelengths from the first group. It counts how often each crystal enters `SearchingAwCrystalState` and expects exactly one search each. After calibration it stops crystal 4 and expects "Canceled" with no valid result.

For `SubWL` I will edit a copy of the lines file so that copper keeps only lines at or above 290. Its lines then fall in group 1 only, so with elements { 29, 26 } copper does the last group and iron the first. The test expects best indices { 1, 0 } and `Success`. The save test unchecks crystal 1, the last crystal of group 0, and empties crystal 2's peaks. It pins down that crystal 2 keeps its own result and has no points in the saved file, so crystal 1's spread stops at its group. Another test checks that range selections return only indices 1–2 and that empty lists give empty selections. A last check confirms that a collection built from the calibrator's states counts valid and checked crystals and tracks a change to cancelled.